When the SDK reports init success before the platform object exists, the replayed callback never marks the platform as XG-initialized, so later code sees the SDK as uninitialized. Separately, a bind-state payload missing "isBinded" (or with it null) throws instead of being ignored. Both paths should behave sensibly: init state recorded either way, and incomplete bind payloads skipped quietly.

In the init-success callback, the direct path sets XGInitialized, but when Platform.Instance is not ready yet the code stores a delegate on PersistentObjects.OnXGInitSuccess that only calls OnInitSuccess. So the flag stays unset whenever init wins the race. The fix is to have the deferred delegate set Platform.Instance.XGInitialized = true before calling OnInitSuccess, mirroring the direct path, instead of trying to reorder startup so the platform always exists first. ChannelModule.Init now wires the callback before Platform.Create, so the deferred path is likely the common one. A test should fire init success before the platform exists, then create it and replay, and check the flag.

In the bind-state handler, dictionary["isBinded"] throws on a missing key, and ToString throws on a null value. I want both cases ignored like an unparsable value. I'll check ContainsKey and null before the TryParse. I'll also add the MiniJSON and ZALRARIX usings that the reworked callbacks need. Tests should cover a missing key, a null value and a non-numeric value, all without throwing.